When the journal entry screen (BB01) is closed with the window's close box instead of Esc, its session state stays behind. A ledger opened afterwards from the menu (BC01) then misbehaves and may not show its account. Closing by either route should leave the same clean state.

The Esc path in BB01Form already clears the screen's session attributes: the select flags, GamenID, the journal tables, the kamoku codes, the date range and the rest. Closing with the ×, though, skips all of that. Keys such as NCJ.IF_GamenID and NCJ.IF_ShokiHyoji are left set, so BC01 probably reads stale caller or initial-display values and shows a message or the wrong account. Instead of trying to route the close box through the Esc handler, I'll handle FormClosed and remove the same list of keys there. Removing an attribute that Esc already removed should be harmless, but that still needs a check. In HA01Form, disabling the whole MnsMenu while a child is open probably blocks the MDI child's own system controls, so I'll disable only MnuFile.

The test opens the menu, shows BB01 as a child, and closes it with Close() rather than Esc. It then opens BC01 through Btn22_1BC01 and asserts two things: no message box was raised (_shown is empty), and the TbcTkyMei column contains 仕入.